When the cutting-layer command runs with a mixed selection, such as curves together with a face or body, it fails outright because it treats every selected object as a curve. It should move only the selected design curves to the layer and quietly pass over everything else.

Right now the command takes activeWindow.ActiveContext.Selection as an ICollection<IDocObject> and iterates it with foreach (DesignCurve curve in curves). That foreach casts each element implicitly, so the first object that is not a DesignCurve throws an InvalidCastException. The comment above the loop already says so. Users often box-select, so a stray face or body in the selection is normal and should not break the command.

I'll filter the selection with LINQ's OfType<DesignCurve>() and keep the result as IEnumerable<DesignCurve>. That needs System.Linq, and the loop body stays as it is. Checking each item with a try or an is-test inside the loop would also work, but filtering at the source is simpler and makes the intent plain. The warning comment then becomes a note that non-curves are skipped. The sibling layer command has the same flaw and gets the same treatment. Tests should check that a mixed selection colours only the curves and throws nothing, and that a selection with no curves does nothing.